When a player's dirt exactly equals a worker item's price, the buy button stays covered by its locked overlay, even though the purchase itself would go through. An exactly affordable item should show as buyable, so players aren't misled into thinking they can't buy it.

ShowBtnUi walks each entry of _obj_un_active. It hides the lock overlay when MC2UserInfo.Instance._have_dirt is strictly greater than WorkerItemList.Instance._item_price[i]. It shows the overlay when the dirt is less than or equal to that price. So the equal case falls into the locked branch. The comment there even says the purchase would succeed at an equal amount, which means the display is out of step with the actual buy rule.

The fix is to move the boundary. The hide test becomes greater-or-equal and the show test becomes strictly less. The two conditions stay complementary, so each index still gets exactly one SetActive call. I keep the two separate ifs rather than folding them into a single SetActive(dirt < price), to stay close to the existing structure. The comment describing the old behaviour goes away.

I should probably confirm that the purchase path really uses greater-or-equal, so the two sides agree. A test should pin the exact-price case: dirt equal to the price leaves the overlay inactive, and one below the price leaves it active.